The printer code page helper keeps the same table twice: once as a list of character/byte entries and once as a separate character-to-byte map. The two are filled side by side and can drift apart. I want one structure keyed by Unicode value that holds the whole entry. Lookups from character to printer byte must keep their current results, including the '?' fallback.

Right now, when a code page is selected, the loader walks bytes 0 to 255 through the .NET Encoding. It skips '\uFFFD' and any character already seen, then appends a CodePageItem to a list and also records the byte in a Dictionary<int, byte>. GetByteFromChar only uses that dictionary. The list is stored in codePage, and I still need to check whether anything else in the file reads it. Keeping two collections in step is the only reason both exist. A dictionary from Unicode value to CodePageItem covers both jobs. It holds the full row, and it gives O(1) lookup where GetByteFromChar reads item.AsciiValue. I prefer this to turning the list into a dictionary of bytes because the row object stays available to any other code.

The first-byte-wins rule on duplicate characters must be kept. The ContainsKey check does that, so a character that appears at several byte positions still maps to the lowest one. Unmapped characters still return (byte)'?'. One thing is lost: a Dictionary does not promise to enumerate in byte order. If anything iterates codePage expecting byte order, that needs a look. A test should confirm several things. The lowest byte wins for a duplicated character. '\uFFFD' is never a key. An unknown character gives '?'. GetBytesFromString output is unchanged for a sample string on each supported code page.